In the project import code, the local variable that holds a loaded object is called just `obj`. The name says nothing about which object it is, so it reads poorly in longer methods. Give it a name that states its role, so the import logic is easier to follow. Behaviour must stay exactly as it is.

`ImportEmptyObject` loads the object for `nodeId` from `_repository` into `obj`. If the node is the root, its title becomes `_importReport.ProjectName`. If its actual file snapshot holds a supported document, the method creates a snapshot builder, reports `EmptyDocAdded`, and calls `ModifyAttributes`. Otherwise it calls `EditAttributes` with a null builder. `obj` is used several times across both branches, and nothing in the name says it is the object of the XML node being imported. I will rename it to `nodeObject`. The loop in the other import file that walks children should get the same treatment, as `childObject`, so the two files name their loaded objects consistently.

This is only a rename, so I keep every call, condition and argument order as it is. I will check that `nodeObject` and `childObject` do not clash with other names in their scopes. No new test is needed. The existing import tests should pass unchanged, which confirms that behaviour has not moved.